MapView clones its prefabs in four places: the player's ship marker, each checkpoint node, the road pieces between checkpoints, and the sinking-ship effect. Each clone result is cast to GameObject even though it already is one. These casts are redundant, clutter the code and trigger analyzer warnings. I want them gone so the map setup reads cleanly, with no change to how the map is built or how it behaves.

The fields and locals being cloned here are all typed as GameObject. That holds for pointPrefab, tempCP (assigned from PrefabManager's GetMapPrefab), roadPrefab, and point in the sink sequence. Unity's Instantiate has a generic overload that returns the same type as its argument, so each call already yields a GameObject. The trailing `as GameObject` therefore does nothing at runtime. It only dates from the old non-generic Object-returning API. I'm dropping the cast at all four sites and keeping the assignments and the follow-up calls exactly as they are. Those follow-ups are SetParent to Content.transform, naming, setting localScale, and the RectTransform lookups.

One thing to confirm first: the generic overload must actually be chosen, which needs each argument's static type to be GameObject and not Object. I should check the declarations of pointPrefab and roadPrefab and the return type of GetMapPrefab. If any of them were typed as Object, removing the cast would fail to compile rather than silently misbehave, so the compiler is the real guard. Null handling doesn't change: a null prefab still makes Instantiate throw either way. No other code needs updating. No new test is warranted, because behaviour is identical. A quick pass opening the map, with checkpoints, roads, ship and sink animation all appearing, is enough.